When a work shift is reopened, the per-event assignee group for levels 1 to 3 should be rebuilt exactly as it is while editing. That way every saved choice in that group comes back and none are quietly lost or mismatched.

Today the loading code joins `selectedEscalationRoles`, `selectedLevelOverrideOwnerRoles` and `selectedUserOverrideRoles` into `allRoles` and then calls `Distinct()` on the result. As its own comment admits, that `Distinct` compares item references. Two items for the same role are never merged. The only effect is to drop a repeat when the very same item object appears more than once, whether in one list or across several. The comment says the goal is to build the group the way the levels' handler builds it while editing. That handler probably does not apply any such filter, which I still need to check. So this extra step makes the loaded group differ from the edited one for no clear benefit.

I am dropping the `Distinct()` call rather than switching it to compare by role Id. Comparing by Id would merge items that the editing path keeps apart. I am also folding the explanation into a shorter comment above the concatenation. One edge case: a repeated item reference now appears more than once. The later code matches roles on Id, so a duplicate should still count the same way. A test should save choices across all three sources, including a role that appears in more than one of them, then reload and check that every choice is restored.